This control does not re-lay itself out when the shared ELVAVEL control size changes. It sizes itself once on load and then ignores later size changes, so it drifts out of step with the rest of the UI. It should follow those size changes while it is loaded.

In Loaded, the control calls ELVAVELComponent_ChangeSize once and wires up the CPUArrow mouse handlers. It never subscribes that method to Common.ELVAVELBase.ELVAVELControlSizeChangeEvent. Unloaded already unsubscribes ELVAVELComponent_ChangeSize from that event, and the comment there admits this does nothing because nothing was ever added. The cause is the missing subscription. The unsubscribe half is already in place.

The fix is to subscribe in Loaded, right after the initial ELVAVELComponent_ChangeSize call, and keep the existing unsubscribe in Unloaded. That gives a matched pair, and the stale comment goes. Pairing with Loaded/Unloaded is better than subscribing once in the constructor. The event is static, and the constructor approach would keep the control alive through the static event after it leaves the tree. One edge case is Loaded firing more than once, for example on re-parenting. Because Unloaded removes the handler each time, that should stay balanced. A test should raise the size-change event after load and check that the control resizes. It should also check that after unload the handler no longer runs.